The Legend panel goes stale in two ways. When wire colours are added or removed, its rows keep listing the old set until some unrelated repaint or click rebuilds them. When the labels setting is undone or redone, the knob on the panel stays where the click left it, even though the setting changed. The panel should always reflect the current wire styles and the current settings, including after undo and redo.

Right now the legend attributes rebuild their rows and ease the knobs only in response to certain events. Layout calls BuildRows, but nothing tells the legend that its layout is stale when the wire style store changes. The knob animation is driven from clicks, so when UndoServer.Undo flips ShowLabels back, the _labelsOn value stays at 1. I'll fix the rows at the write-back point in the binder. After styles are saved, it walks doc.Objects for every LegendComponent and calls ExpireLayout on each, so the next paint rebuilds the rows. I prefer this to having the legend poll the store or subscribe to it. The binder already runs on every change, and a document can hold more than one legend. For the knobs, Layout will also call Animate(Instances.ActiveCanvas). Any settings change, clicked or not, then eases the knobs toward the current values. I still need to check that Animate copes when no canvas is active.

The test adds a legend, sets two styles (one of them locked), and expects two entries in _rows. It then removes the red style and expects exactly one. Next it clicks _labelSwitch and waits for _labelsOn to reach 1. Then it undoes, asserts that ShowLabels is false, and waits for _labelsOn to ease back to 0.